When the installer upgrades a site's web.config, some settings that exist only in the new config can vanish. If the old site config has no errorLogMaximumDays entry, that line is dropped instead of kept, and other optional keys probably behave the same way. An upgrade should keep every new setting that the old config has no value for.

ReplaceWebConfigFile reads the old site config and collects a replacement line for each key it carries over, such as errorLogMaximumDays, errorLogVerbosity, registrationEmail, baseaddress, metconnectentities and metconnectcontext. It then walks the new source file. Whenever a source line matches one of these keys, it appends the stored replacement, even if that stored line is empty. So when the old config has no such key, the new default line is probably swapped for an empty string and lost. I'll make each of these branches match only when its stored line is non-empty. Otherwise the line falls through, and I expect the existing handling then copies the source line unchanged. I still need to check that fallback.

In the existing replacement test, the site's old web.config probably lacks errorLogMaximumDays. I'll add `<add key="errorLogMaximumDays" value="30" />` to the source and expect exactly that line at the end of the output. The serial number and connection string must still take their old values, and "other" must stay as the new value.